The helper that builds a tower's info text for the monoscan and similar readouts is hard to follow. Its two local strings are named `text` and `text2`, so a reader cannot tell which holds the whole readout and which holds only the controlling side's name. This matters because the function appends many optional lines and wraps the side name in colour markup twice in the monoscan case. Anyone changing it has to trace every line to see what is being built. The locals should have names that say what they hold, and the text the function returns must not change.

Right now the function starts a string called `text` with the tower's universal ID, shown as `inUniverseID + 1`, and its inhibitor state. It then appends lines for the controlling side, energy shares above zero, DNA exchange or repair, earth-code repair, data retrieval, diary decryption, limited access under XANA, and any passage. When the tower is not neutral, it gets a second string, `text2`, from `Camps.GetByName(t.activation).nomTraduit`. If `forMonoscan` is set, it wraps that in a mark and colour tag per side. Then a second switch on `t.activation` wraps it again in the side's text colour and adds it under the "controle" word. `text` is what gets returned.

The problem is names, not behaviour. `text` and `text2` sound like siblings, but one is the whole readout and the other is a small part that ends up inside it. When I read the nested-colour section I have to stop and check which one is being changed and which one is being appended to. A suffixed generic name gives no hint that `text2` only ever holds a side name. I want `info` for the accumulated readout and `campName` for the translated side name. Both are short and say what the variable holds. `campName` also matches the `Camp` type and `Camps.GetByName` it comes from.

I considered going further. I could merge the two switches on `t.activation`, or pull the repeated `info = info + "\n" + ...` into a small append helper or a StringBuilder. The code invites both, since the same three cases show up twice and the appends follow one pattern. But either would change the structure, and merging the switches could quietly change the tag order in the monoscan output. I keep this to a pure rename so the review stays simple and the output stays byte-for-byte the same. Any restructuring can be its own change.

The edge cases are about not changing meaning. Both variables are locals, so callers see nothing different: the function's signature and return value are unaffected. I need to rename every use, including the final `return`, each branch of both switches, and the debug NEUTRE line. A missed one would either fail to compile, or, worse, if some other `text` were in scope, silently add to the wrong string. `campName` is only in scope inside the `!t.IsActivatedBy(Camp.NEUTRE)` block, as `text2` was. The comments that describe the nested colour tags and the 1-based ID still hold, and I leave them as they are.

Nothing else in the file should need to change. The other helpers it calls, such as `IsExchangingDNA`, `IsRepairingEarthCode`, `IsRepairingDNA`, `IsActionInterface` and `IsDecypheringDiary`, do not use these locals. No other file refers to them either, because they are locals.

A test should pin down that the returned string stays exactly as it was for a range of tower states. That means:
- a neutral tower with only ID and inhibitors;
- each of Hopper, Jérémie and XANA control, both with and without `forMonoscan`, to cover the nested markup;
- towers with several energy shares above zero;
- a XANA tower, which must show the limited-access line;
- a tower with a passage.

Comparing against strings captured before the rename is the most direct way to show nothing moved.